Voice search mishandles real speech transcripts. Recognisers capitalise a sentence's first word, and a passenger count said after a comma, as in "From Frankfurt to Nairobi on 3 February, two adults", arrives as its own phrase. Such input should still fill the origin, destination and passenger count correctly.

The voice search test already checks phrases like flying somewhere tomorrow, and one where no place is said and the form stays as Voice search cleared it. It does not cover how speech engines actually format text. A sentence-initial "From" comes in capitalised, and the parser probably matches keywords case-sensitively, so the origin may be missed. A comma before "two adults" may also keep the count from being read, or get it glued onto the previous phrase. I need to look at the parsing code in the other files to see where case and punctuation are handled, and fix it there: keyword matching should ignore case, and comma-separated segments should be parsed on their own.

The test should say exactly that phrase, check the popup closes, then go back and assert that the form shows Frankfurt am Main as origin, Jomo Kenyatta International as destination, and "2 Adults, 0 Child, 0 Infant" as the count. I'll put it before the no-place case so the existing checks stay in their order.